The framework helper class gives no way for a menu command to be created from a part's namespace and class name. It also cannot tell whether this computer hosts the database. Callers across the parts need both, so menus can load commands and server-only actions can be limited to the server machine.

Today the class in namespace Frame only offers things like the startup path. Callers that want a menu command built from a part, or that need to know whether they are on the database server, have nothing to call here. CommandGenerator already loads a type from an assembly and logs failures. So I will make a thin CreateObject(sNamespace, sClassName) that forwards the full type name and "sNamespace.dll" to CommandGenerator.GetCommand. That keeps the convention in one place: each part is the assembly named by its namespace, in the program's folder. On failure it returns null and does not throw, because the reason is already logged. I don't want a second reflection path here.

For isServer I read sServerName and take the part before any backslash (instance name) or comma (port). I trim it and lowercase it. A null or empty name counts as local. So do ".", "(local)", "localhost" and "127.0.0.1", and so does the machine's own name. Other names, and IPs of this machine other than 127.0.0.1, count as remote. Tests should cover "HOST\\SQLEXPRESS", "host,1433", null, and a different host name.